Two bugs need fixing. A resource attribute with an unset BaseName, KeyPrefix or AssemblyFullName currently throws when its hash is computed, including when Match compares two attributes. It should hash cleanly instead. Also, a StandardValue built from a value and display name should be visible by default.

Today GetHashCode on the resource attribute calls GetHashCode directly on BaseName, KeyPrefix and AssemblyFullName and XORs the three results. The summary says all three must be set, and Match calls this method on both attributes. So an attribute with any of those properties left null throws a NullReferenceException instead of simply comparing unequal. I will make each null member contribute zero to the XOR and keep the others as they are. That means hashes for fully populated attributes stay the same. I will also reword the comment to describe this behaviour rather than a precondition.

The StandardValue constructor that takes a value and a display name sets Enabled to true but never sets Visible. Visible therefore probably starts out false, and the value would be hidden unless a caller sets it. I will set Visible to true next to Enabled. I should still check whether the other overloads chain to this constructor.

Tests should cover hashing and Match with each property null, and the default of Visible on a newly constructed StandardValue.